The fuel spawner's Emitter is hard to read. It compares Controller.fuel against a throwaway true flag, and it copies the clone's position through a chain of chained assignments with unused temporaries. Rewrite it plainly so the spawn logic is obvious, without changing when or where fuel appears.

Right now Emitter sets a local flag to true and tests Controller.fuel == flag, which is the same as testing Controller.fuel on its own. Then it instantiates the fuel prefab and copies this emitter's x and z onto the clone. It does this through a tangle of chained assignments that leave num and num2 unused. The net effect is to copy the emitter's x, then its z, onto the clone while keeping the prefab's y.

I will test the bool directly. I'll rename the clone so it no longer shadows the gameObject property. Then I'll use one Vector3 to read the position, set x, write it back, re-read, set z and write it back again. That keeps the same two writes rather than merging them into one, so behaviour is unchanged. The coroutine restart stays inside the if block, so the loop still ends for good once fuel runs out or the player crashes. Several sibling emitters and position helpers use the same pattern and get the same cleanup. A test only needs to confirm that the clone ends up at the emitter's x and z with the prefab's y.